The law-of-sines code that sizes the triangle and quadrilateral sides in the missing-angle-with-quadrilaterals section is hard to read. Every angle passed to Mathf.Sin carries a (float) cast, even where the value is already floating point. This buries the formulas the comments describe. I want these expressions reduced to their plain mathematical form so the next person can check them against the comments at a glance. The generated shapes must not change at all: same side lengths, same fitting loops, and the same results for the same angles.

The section computes side lengths with the law of sines in four places. One is the quadrilateral branch, which finds the diagonal e and then sides b and a. Another is the triangle branch, which scales b and a from c. The last two are the do/while fitting loops, which shrink c by 0.5 and recompute until vertex "C" lies inside the bounds. Each call is written as Mathf.Sin((float)X * Mathf.Deg2Rad), and the differences are wrapped the same way, as in (float)(D - g) and (float)(B - tempF). The math is correct. The casts are just noise around it.

They do nothing for g and tempF. The code declares g as float. It assigns tempF from (180f - A) / 2f, which is a float expression, so tempF is probably declared float too. For A, B, C and D, I still need to check the declarations. If they are float, the casts are redundant. If they are int, the product with Mathf.Deg2Rad, a float constant, already promotes to float, and so do the differences with g or tempF. In either case, Mathf.Sin gets the same float value it gets today. The only case that would break is if any of those fields were double. Then the expression without the cast would become double and would not match Mathf.Sin's float parameter. That would show up at compile time, not as a silent change, but I will confirm the types before relying on it.

I am only removing the casts, not restructuring the formulas. One alternative is to factor the repeated e / Mathf.Sin(C * Mathf.Deg2Rad) into a local or a helper that returns side-from-angle. That would be tidier. But it changes the order of float operations, and it would mean touching the fitting loops, where the values feed directly into the position checks on "C". Keeping each expression token-for-token the same, apart from the casts, means the evaluation order and rounding stay identical. The change stays trivially reviewable against the comments, for example the note that A = 90 gives g = 45 and e ≈ 8.49 when c is 6.

Edge cases stay as they are. The comment says Mathf.Abs keeps the line scales positive if a sine comes out negative, for instance when D - g or B - g goes past 180. That still applies, because the sine arguments do not change. A degenerate C, where sin C is zero, would still divide by zero exactly as before. This cleanup neither introduces nor resolves that. The loops still compare the "C" vertex position against 2 and ±7 in the same way.

Nothing outside these expressions needs to change. All four sites use the same pattern, so I am doing all of them in one pass, including the fitting loop that uses tempE and tempF. That keeps the style consistent across the file instead of half-cleaned. The inner calls in the quadrilateral loop keep their existing extra spacing before the multiplication, because it is harmless.

A test should check that the computed sides are the same for fixed inputs. In the triangle branch, given A, B, C and c, b and a should equal c·sin A / sin C and c·sin B / sin C. In the quadrilateral branch, A = 90 with c = 6 should give g = 45 and e ≈ 8.49, and a and b should follow from e with the angles D - g, B - g and C. Running the fitting loops with a starting c that overflows the bounds should end at the same final c as before. If the project has no harness for this, opening the section in the editor and comparing a few generated shapes is a reasonable check.